The rotary tambour configuration screen's manual bin fetch for the selected column must keep compiling and working while the bin-fetching types are being reorganised. The caller should not depend on the wrapper's constructor parameter names, which are probably changing.

When the door is closed and the hardware interface is a RotaryTambourHardware, the configuration code builds a BinFetcherWrapped and starts it. It passes mDeviceInfo as the progress info, the hardware layer's RotaryControlInterface, a BinFetcher.RotaryTambourBin for the selected column's StackAddress and ColumnAddress with 0 and 60, and OnBinFetcherResult as the callback. It names every argument (progressInfo, rotaryControlCommInterface, binStatusInfo, callback). Those names tie this call to the constructor's current parameter names, and the surrounding work on BinFetcher, including other files now importing its nested members statically, probably renames them.

I switch to positional arguments in the same order. That keeps the call valid without guessing the new names, and it is less churn than rewriting the named labels. The risk is the parameter order. If the constructor is also reordered, two arguments with compatible types could silently swap, so I still need to check the new signature. A test should confirm that a fetch started from this screen reaches OnBinFetcherResult with the selected stack and column.